Across the service interfaces and their callers, the parameter that carries the per-call timeout is named cancellationTokenSec. It is a plain integer count of seconds, not a token, so readers keep mistaking what it means or what type it is. The parameter should be renamed everywhere to say plainly that it is a timeout in seconds, with no change in behaviour.

Every service method takes an int named cancellationTokenSec. In ProductService, for example, the implementation only uses it to build a fresh CancellationTokenSource from TimeSpan.FromSeconds for each attempt. The name suggests a CancellationToken is being passed, and IOrderService even needs a doc comment to explain that it is really a timeout in seconds. The cure is a pure rename to timeoutSeconds, carried through the interfaces (IProductService, IUserService, IOrderService, IToolService, IPromotionService), their implementations, the XML param docs, and every caller.

In AuthManager that means updating the five calls that pass the timeout by name. Since C# binds named arguments to parameter names, these calls stop compiling until the parameter they bind to is renamed too. So the whole set must change together, and so must call sites elsewhere such as the desktop view model that passes 10 by name. Renaming instead of adding a real CancellationToken parameter keeps each call's semantics and signature shape exactly as they are. Callers that pass the timeout by position are unaffected. Test doubles or mocks that implement these interfaces probably need the same rename so their names stay consistent. A successful build is the main check, and existing tests of the timeout and retry logic should pass unchanged.